Several UI tests open and close the main window just so the karaoke database exists before they insert library songs. That wastes time, pulls in window start-up behaviour the tests do not care about, and ties their setup to whatever the form does on launch. These tests should get an empty, current-schema database directly and only open the main window when they actually exercise it.

Today three tests in this file, the ones working with "One.cdg"/"Two.zip", "Clip.mp4", and SingerLibrariesKamikazeAndHiddenSingers, call WithMainWindow(_ => { }) only for its side effect. Starting the program creates and upgrades the database, and after that the tests call AddLibrarySong. It works, but the setup depends on a full window lifecycle. The shared test base is also changing: the data root now goes into XDG_DATA_HOME, set once per process, and the program's data folder is cleared in the constructor. So a shared way to prepare the database fits better than each test launching the form.

Other tests also need a prepared database. The database test inserts singers and the online test writes app_settings rows before any window opens. So I'll use an EnsureDatabase helper on the test base, which these tests call instead of the empty window call. The helper probably has to produce the same schema and user_version that the program's own upgrade gives, including columns like singers.hidden. Otherwise a later WithMainWindow would run an upgrade on top of the seeded data. That still needs a look. The existing assertions in these three tests should pass unchanged, which shows the seeded database is equivalent.